The maintenance query endpoint only checks that the text starts with SELECT, so anything after a ';' still runs without that check. It should accept a single statement only. Separately, the line parser garbles words that contain a backslash escape, and text must come out in order.

The query endpoint rejects only text that fails the `StartsWith("SELECT", …)` test. A batch like "SELECT 1; INSERT …; SELECT 2" passes, and the INSERT then runs. I refuse any `sqlQuery` that contains ';' and return the same BadRequest message. Splitting the batch and checking each part would mean parsing SQL and its literals. Rejecting the character is simpler and strict. The cost is that a trailing ';', or a ';' inside a string literal, now gets a 400 too. I accept that for a maintenance tool. The test sends the mixed batch, expects BadRequest, and checks that row 9107 does not exist.

In the parser loop, the escape branch appends '\\' and the next char to `builder` but leaves `startPos` where it was. Text before the backslash is never flushed first. The later flush from `startPos`, probably in the separator branch, then writes it after the escape and repeats the escaped pair. So before the escape I flush `line[startPos..i)`, and afterwards I set `startPos` past the escaped char. A test should feed a word with a mid-word escape and check the output order.